The detail invoice list report (_038_DetailInvoiceList) lists the right hotels, but its money columns are not usable. Accommodation, early booking, extra and the other discount and contribution columns are typed as text (ExtraPrice is even an object), and nothing shows which currency a hotel's figures are in. Operators need real per-hotel totals: nightly sale amounts split by the kind of packet that priced each night, extras summed, the sale currency code shown, and buy-side nights kept out. The pivot should print these as numbers, so a hotel's line reads like "200.00" rather than only carrying its name.

Today every amount column on DetailInvoice is a string, and ExtraPrice is an ExtraPrice object rather than a number. The pivot therefore cannot sum or format them. The report test only proves that the right reservation reaches the report: it checks HotelName and that the printed line starts with "Lara Palace". Nothing verifies any amount, so an empty or wrong total would pass.

The data model has to be numeric before anything else works. I am switching all the amount-like properties (Accommodation, EarlyBooking, Extra, ExtraPrice, Spo, TurboEb, the KatkiPayi fields and so on) to double. I am leaving ChildAction, DayPromotion and OtherDayPromotion as int. The code that fills these rows then has to total ResDailyDetail records per hotel and currency. Each night's Amount goes into a column chosen by the packet's PacketType: packet id 0, contract pricing, counts as accommodation, and a type-1 packet counts as early booking. The Extra values on the same rows are summed, and CurencyCode comes from the reservation's sale currency. The report form's radioGroup1 probably picks which side to total. The test selects index 1, which I expect to mean the sale side, but I need to confirm that mapping in the form code. I also need to check the pivot field bindings and format strings against the new double properties.

A simpler approach would copy one value per reservation into these fields. That would not show how the nights were priced, which is the reason the report exists. Totalling from the daily details keeps the breakdown honest. The edge cases are a reservation that mixes contract and early-booking nights, and buy-side details that must not leak into sale totals. My fixture covers both: two contract nights at 100 with extra 5 each, one early-booking night at 80 with no extra, and one buy-side night at 70, all on a three-night stay in EUR.

The test should pin the full tuple for the single row: ("Lara Palace", "EUR", 200.0, 80.0, 10.0) for HotelName, CurencyCode, Accommodation, EarlyBooking and Extra. The 70 buy-side amount must not appear anywhere in it. The printed Lara Palace line should contain "200.00". The existing checks stay in place: the pivot shares report.DataSource, and Kemer Beach, which falls outside the date range, is absent.